Assigning a dictionary to the ReplaceableVariableValue property loses its contents. The setter always registers a fresh empty dictionary in the transient data, so callers never get back the values they set. It should keep the dictionary it is given, as its sibling property already does.

The ReplaceableVariableValue getter reads a Dictionary<(string id, string portName), double> extension from OptionalTransientData. The setter, though, calls AddExtension with a newly constructed empty dictionary and never uses value. Every assignment therefore resets the stored data to empty. The comment above the setter documents this as if it were intended, and the neighbouring property of type Dictionary<string, Dictionary<string, (object GraphicalValue, bool IsReference)>> explicitly says that, unlike this one, it stores what is passed in. That contrast marks the first setter as the odd one out.

The fix is to pass value to AddExtension, matching the sibling. I update both comments: the first to say the setter stores the passed dictionary, the second from "Unlike" to "Like". Assigning null now probably stores null rather than an empty dictionary, so any callers that relied on the reset behaviour still need a look. A test should set a populated dictionary and confirm the getter returns the same entries.